When a purchase is started, the transaction-start analytics event and the AppsFlyer "initiated checkout" event record the item price truncated to a whole number. A 0.99 item is reported as 0, which makes the revenue and checkout data wrong. Both events should carry the store's actual fractional price.

In the purchase-initiation path of IAPManager, I look up the item with GetItem and pass (long)item.PriceValue to EFShop.CreateTransactionStartEvent and to AppsFlyerManager.TrackTransactionStartEvent. Both of those take a long price, so the cast cuts off the fractional part. Any price below one unit becomes 0, and 4.99 becomes 4. The purchase-completed tracking just above already concatenates item.PriceValue directly, so only the start event loses precision.

I'll change the price parameter in both signatures to float and cast PriceValue to float at the call site. I'm not passing PriceValue through with its own type, because that would spread whatever that type is into the analytics factory. Float is precise enough for display prices. EFShop probably stores the value with AddParam, and I still need to check that this accepts a float. The AppsFlyer string will then print something like "price=0.99". A test should click buy on a 0.99 item and assert that the console output contains "price=0.99 ". That pins down both that the fraction survives and the exact formatting.